The UTC accessors for effective and expire dates depend on the server's time zone. A date read from XML comes back with no time of day, and EffectiveDateUtc or ExpireDateUtc can then report the previous day. For example, at UTC+2 midnight becomes 22:00 on the day before. Going the other way, a UTC value set near midnight can be stored and written out as a different calendar day. These are fare and charge dates, so an off-by-one day is a real error. The UTC properties should keep the calendar day unchanged, on any machine and in both directions.

The getters call ToUniversalTime on the backing field. That method treats both Local and Unspecified Kind as local time. A value the serializer reads for a "date" attribute comes back Unspecified at midnight, so the getter subtracts the machine's offset. East of UTC, the result lands on the previous day. The setters call ToLocalTime, which treats Unspecified as UTC and adds the offset. The stored value can therefore cross midnight, and because the "date" data type writes only the day part, the wrong day gets serialized. In both directions the result depends on the server's zone, and that is the whole problem.

The fix has two parts. First, the field should hold UTC, so the setter stores value.ToUniversalTime() and still sets the Specified flag. Second, the getter should treat an Unspecified stored value as already UTC, using DateTime.SpecifyKind with DateTimeKind.Utc, and convert only Local or Utc values with ToUniversalTime. I considered leaving the stored value local and adjusting only the setter. That still leaves the read path shifting the day for anything that came from XML, and the read path is the most common case. I also considered always calling SpecifyKind in the getter. That would mislabel a genuinely Local value someone assigned through the plain EffectiveDate property, so I keep the conversion for non-Unspecified values.

There is an edge case to accept. An Unspecified value put in through the setter is itself treated as local by ToUniversalTime, so callers should pass Utc-kind values. After this change, the plain EffectiveDate and ExpireDate properties return whatever sits in the field, which may now be UTC rather than local. Callers that read the plain property after setting the Utc one probably need a look. Comments on these accessors currently describe the day-shift behaviour, and they have to be rewritten to match. The same accessor pair recurs across many OTA classes: RatePlanType, the CommonClasses fee types, the PollingReservation types including SignupDateUtc, and probably more. All of them should get the identical getter and setter so the behaviour stays consistent.

A test should run under a non-UTC zone, ideally one east of UTC and one west. It should cover three things. Deserialize an attribute such as EffectiveDate="2024-03-01" and assert that EffectiveDateUtc has that date with Kind Utc. Set ExpireDateUtc to a UTC time shortly before or after midnight, serialize, and assert that the written date is the UTC day. Round-trip a value through the Utc setter and getter and assert it is unchanged.